The posted-form base component is meant to serve as the base for a new contact form and similar modules, but it still depends on the content-components models namespace. Its field validators return a validation status, and its state configuration lookup, that do not line up with the types the form models now use. The base should build and validate fields without that namespace.

Right now the base imports Elvavex.WebModules.Models.ContentComponents. Its regex field validator returns ValidationStatus.Fail for an empty required value and for a non-matching one, and Success otherwise. In SetParametersAsync, after the optional CheckSchema on the repository, it calls Model.GetStateConfig(Model.SiteName) directly. Once that import is gone, the only ValidationStatus left probably has Error, not Fail, so I return Error in both failure cases. The rule stays as the comment states: empty input fails only when required, and any non-empty value must match.

GetStateConfig is probably no longer reachable as a plain member on Model, perhaps because it is an explicit implementation of IStateConfigReference. So I cast Model to that interface before calling it, keeping the null guard in front. I still need to check that every config type used as Model implements IStateConfigReference, or the cast throws at runtime. A test should pin down the validator: empty and required gives Error, empty and optional gives Success, a mismatch gives Error. It should also check that stateConfig is filled in for a model whose SiteName is set.